The troops screen's card list has no test. We want coverage that, starting from home, opening the troops view shows both kinds of entries: ordinary cards with their level suffix and soul entries with their collection progress. Without it, regressions in that list go unnoticed.

The existing tests in this class drive a game run from the home screen, for example LevelUpACard, which starts from GameRun.ToHome with Data(5). Nothing yet checks what the troops card list renders by default. I'm adding a test that starts from GameRun.ToHome() with no extra data. It fires the eHome2Troops event on eStageHomeFrame, runs 60 frames and inspects the screen dump. I take the default save rather than seeded data because I want to capture what a fresh player sees.

The test should pin three things in the list under CardListScroll(Clone)/ItemNode. First, a White_Prefab entry whose army_name reads "Card 1 + 1". Second, a Soul_Prefab entry whose army_name reads "Card 3". Third, a soul entry whose title_soul_num reads "0 / 10". Together these check that normal cards and souls appear side by side, each with the right text. I still need to confirm that 60 frames is enough for the list to populate, and that the expected strings match the default data.